When the game starts and the player taps the InitData screen, the global managers are not ready yet. Facebook, shop/in-app purchase, analytics, audio and the network/rank service are only created once the LoadScene is built. Startup work that needs them, such as the inventory query and starting the background music, therefore does not happen right after the first tap. These services should exist from the very first scene, so that after clicking InitData the inventory is queried and BgMusic plays without exceptions.

Right now the Scenes setup builds the Main object (with Main, FaceBookSDK, Shop and TalkingDataSDK), the AudioManager with its six AudioSource children and its ArrayAudioClip, and the NetworkManager with rankUrl, all inside the "LoadScene" builder. The InitData scene only has the progress bar, its label and the InitData box, so none of those services exist while InitData runs. Anything that reaches for Main, Shop or AudioManager during that first step probably finds nothing. That would explain both the missing inventory query and the silent BgMusic. I'm moving that whole block, unchanged, into the InitData builder right after the InitData GO. I'm not duplicating it in both scenes, because these objects are probably meant to persist across scene loads, and a second copy in LoadScene could create duplicates. Whether each of them marks itself as don't-destroy-on-load still needs a check, so that they survive into LoadScene and MainScene.

For the test, the existing flow through LoadingScene to MainScene must keep passing. That covers FB.Init and the "Loaded scene MainScene" output. I'll add a fresh run: wait 0.02, click InitData, wait 1, then show. It should assert that OpenIAB.queryInventory appears, that BgMusic is reported as playing "M03 T01 Spring B" at volume 1, and that no "Exception" appears in the output.